In the raw-data workbook, spend-money and receive-money bank lines show no card name. SM000003 should name its supplier, Office Direct Ltd, and RM000001 its customer, Smith, Jane, so that these entries can be traced to whoever was paid or who paid.

Right now ReadSpendMoney and ReadReceiveMoney pass "SM" and "RM" as the source code to NT_ReadBankEntries, and "MS" and "MR" as the type ID. The card-name lookups that fill the raw-data rows probably key on the source code and do not recognise SM or RM, so those rows get a blank card column. I could add SM and RM to the lookups. The simpler fix is to pass "MS" and "MR" as the source, matching the type IDs that the lookups most likely already handle. I still need to check that nothing else reads "SM" or "RM" as a source code, such as filters, reports or expected output. If something does, it has to move to the new codes too.

The test should build RawDataWorkbook and take the first sheet. It should pick the row that contains SM000003 with account 1-1100 in column 5 and assert that column 18 is "Office Direct Ltd". The same check on the RM000001 row should give "Smith, Jane". Using the bank-account row makes sure each check hits a single, predictable line of the entry.